The DcManager partial files in the inventory managers namespace pile up using directives for namespaces nobody uses any more. Some point at assemblies or modules the inventory project probably no longer depends on. This adds noise and coupling, and can block the build. The headers should import only what each file actually uses.

This file's header imports many namespaces its body probably no longer touches. Examples are Galmelio.Transact.Inventory.Data.Services, the Account, Tenancy, SecuritySetting and PickListing data namespaces, TransactPermission, Unibase.Data.Security, the Invitation namespaces, Workflow.Managers and Unibase.Data.Filters. The sibling DcManager partials have the same clutter, and a new partial brings the remaining IDcManager members together. So I am trimming each header to the namespaces it really uses, not adding project references to satisfy stale imports. Unused directives do no work, and some of the named assemblies may not even be referenced any more.

The risk is dropping a namespace that an extension method or an attribute quietly depends on, since those don't show as obvious type names. I keep Unibase.Data.Attributes, System.ComponentModel.DataAnnotations, Newtonsoft.Json, Expressions, Sorting and the Forms and Common managers for that reason. The check is that the project compiles cleanly. Behaviour stays the same, so existing DcManager tests should pass unchanged.